The edit-flag enums in the device data-object libraries (V50 and V421 among them) have had their members renamed to a shared vocabulary. The track converter still refers to the old member names, so it no longer builds against the updated libraries. It needs to follow the new names and keep its current behaviour. Only already-registered destination slots may be overwritten, and only unchanged, newly added or modified source tracks are counted and converted.

In CTrack, the first loop walks the V50 destination list and skips any slot whose EditFlag is not READ or SUCCESS. That protects slots with pending edits. The second loop walks the V421 source list. For each item flagged NORMAL, ADD or CHANGE, it calls ConvertItem into destList(intTargetIndex(intCount)) and advances intCount, which is both the next slot position and the returned count. Neither enum offers those member names any more. The other converters (V32toV50.Address, and the V40/V50 flag mapping in CCommon and V40toV50.Common) are moving to Registered, Appended, Modified, Deleted, NotRegistered and related names, so this file has to follow.

I map by meaning rather than bringing the old names back as aliases, because every sibling converter is switching to the same names. For V421, NORMAL becomes Registered, ADD becomes Appended and CHANGE becomes Modified. For V50, both READ and SUCCESS describe a slot that is settled on the device, and the new scheme has no separate member for either. Both land on Registered, so the case lists Registered twice. That is redundant but compiles the same as listing it once. The explanatory comment above still says READ or SUCCESS and probably wants a wording update later.

The edge cases stay the same. Slots carrying any other flag are still skipped. Source items with any other flag, such as a deleted one, are still not counted. A test should check that only Registered slots receive converted items. It should also cover the slot-2-and-5 example: two qualifying source items fill those slots in order and the result is 2, with mixed Registered, Appended and Modified sources.